When Steam is not initialized, the achievement-stat update stops partway through. As soon as it reaches one pending entry in `Mainload.AchDataUpdate`, it leaves entirely. The entries after it are never looked at, their local totals (tianhu, yishan, ciwang, lingli, quanxiang, dushu and so on) are never updated, and anything after the loop never runs. The update should skip only the Steam calls for each entry, keep walking the rest of the list, and finish normally. Offline or non-Steam sessions should then keep their progress consistent with Steam sessions.

The method loops over `Mainload.AchDataUpdate` and switches on the kind of each entry. Each case first updates a local counter. Most cases add `Mainload.AchDataUpdate[i][1]` to the counter; the puren case assigns it. Each case then checks `SteamManager.Initialized` and, if Steam is not ready, does a `return`. That `return` leaves the whole method, not just the case. So one uninitialized check on the first entry drops every later entry in the same pass. It also skips whatever runs after the loop, which is probably the clearing of the pending list. A nearby comment says this work should happen "even when nothing is sent", which the early exit breaks.

The smallest fix is to turn each of those guards into `break`. In C#, `break` inside a switch section leaves the switch, so the loop moves on to the next `i`. Counter updates before the guard still happen, and only `SetStat`/`StoreStats` are skipped. I could instead hoist a single `SteamManager.Initialized` check around the Steam calls, or wrap each call in `if (Initialized) {...}`. But the guard sits at the same spot in every case, so swapping the keyword keeps the structure and is easy to check. I need to confirm that none of these guards sits inside an inner `for`/`while` within a case. The chiid and puren guards are nested deeper, and there a `break` would leave that inner loop instead of the switch. I'll check each guard's nesting before relying on it.

Nothing else should need to change, but I still need to look at the code after the loop to confirm it is safe to run without Steam. A test should run the method with Steam uninitialized and several mixed entries queued. It should confirm that every counter reflects all of its entries and that no Steam calls happen. It should also confirm that the post-loop work runs, so the same entries are not processed again on the next call.